The Plus-device tests leave three behaviours unchecked. It is not checked that the CC delay-sampling flag in the global protection settings survives the round trip to the device. It is not checked how formation results for the other PLC types are laid out when sent to a Plus device. And when a search fails, the test only confirms that the queued upgrade still goes out, not that the search itself is not sent again. Each of these needs an assertion so a regression shows up at once.

Right now `SimulatedGlobalProtectionComesBackIntoThePlusDevice` builds a `SysGlobalPrt` with `FireTempH`, `FixErrVoltL` and `ZeroRecord` and checks only those. I'll set `IsCCDelaySampling = true` on the outgoing settings and assert it is true on `dev.GlobPrt` after `SendGlobalPrtSuccess`. That way a boolean that is dropped on either the send or the receive path is caught, not only the string and integer fields.

The formation-result test currently checks the event's `Msg2`, `Msg3` and `DevID` for the Classic device. For the Plus path I'll capture the packet heard on request 0x229 while calling `C.SendFormationResult(Plus, PlusID, 4, 5, true, new[] { 1, 0, 1 })`. That packet is a `TPacketPlcFormatResult`, and I'll compare the bytes of its N112 result with four bytes per entry, low byte first, which gives twelve bytes. The packet classes don't expose the N112 result or its raw `Result` bytes yet, so those read-only accessors have to be added. The N112 getter should return the default instance when no result is set, so the test never dereferences null.

In the search-failure test the upgrade event alone cannot tell a single failed attempt from a search that was retried before the queue moved on. I'll add an `Assert.Single` on what the server heard for `SearchBms` to the Plus device, and reword the comment to say the failure leaves the queue at once. The assertion goes after the wait for `SendUpdateXwj`, because by then any resend would already have happened.